The tier-price integration test covers adding, looking up and updating a tier price, but not the tier-price sheet returned by GetTierPricesWithProductAndProductVariant. It also uses a random product id that may not exist. The test should also cover the sheet: real product rows, role names filled in, and a product with no tiers still listed. Every row it creates should then be cleaned up.

Right now the test picks a random integer as the product id and attaches a tier price to it without ever creating a product. That is enough for the lookups by product id and quantity and for UpdateTierPrice. It is not enough for the sheet. As the sheet is described, it left joins products to tier prices and customer roles, so a tier price with no matching product would probably never show up there. So I create two real products through InsertProductQuery, using Store.NewProduct with a Store.Mark() prefix so they can't collide with other data. One product gets the tier price. The second gets none and exercises the left-join side.

On the sheet, the row for the priced product should carry quantity 10 and the role name "Administrators" for CustomerRoleId 1. That name is an assumption about seed data that still needs a check. The bare product should appear exactly once, with quantity 0. That pins down how a missing tier is reported, and I should check that zero is really the sheet's default. Single also makes sure the join does not duplicate rows. The finally block removes the tier prices first, then both products, so nothing is left behind.